The options dialog's loading code uses local names that break the project's naming style: snake_case names like mark_read and mr_exclude sit next to camelCase fields and properties. This makes the settings code harder to read and review, especially since similar cleanups are happening across the Windows UI code. Rename them to clear camelCase names without changing how any option is loaded or shown.

Where the dialog loads the user's settings, it reads MarkReadInterval, truncates TotalSeconds to an int, and stores it in mark_read. That value checks chkAutoMarkRead when it is positive. It also sets numAutoMarkRead to the value, or to 5 when it is zero, because the spinner's minimum is 1. Next, IsAutoMarkReadExcept is stored in mr_exclude and used to set both radio buttons. The logic is fine. Only the names are off: they use underscores and abbreviations that nothing else around them uses. I'll rename them markReadSeconds, which records the unit since the interval is a TimeSpan, and isExcept, which matches the property it comes from.

This is a pure rename, so the truncation, the 5 fallback and the pairing of the two radio buttons must stay exactly as they are. I'm leaving the existing comments alone because they still describe the behavior correctly. Both names are locals used only in this method, so nothing else needs updating. A test would just confirm unchanged behavior. A stored 2.7 seconds should load as 2 with the checkbox on. Zero should load as unchecked with 5 in the spinner. The except flag should put exactly one radio button on.